The city job tests have no coverage for tearing down a building. The flow I care about starts when a player opens a building's panel, picks "remove", and has no torch on hand. The client should buy one with gold and immediately burn the building down. Then, as the server reports the demolition, the city's destroy queue and building list must follow. Without a test, regressions in this path, such as wrong request fields or stale city state, would go unnoticed. I want an end-to-end test for it.

The test class already drives UI flows through helpers. PanelManager opens panels and OpenedPanel fetches them. GetChilds locates blocks, RunUntilRequest captures the outgoing request, and Send injects server events. I can build the demolish scenario from these alone. I open the farm's BuildingPanel in city 1 and trigger RemoveBuilding on its BuildingRemoveBlock. Then I press BuyAndApplyClick on the DeleteBuildingDestroyBlock in the resulting DeleteBuildingDialog. That is the path taken when no torch is held.

The requests should pin down what the client sends. The item purchase (act.itb) should carry item id 41 and quantity 1. The destroy (act.bdd) should carry cid 1, bkk "farm", and it "true", which marks it as item-assisted. The exact item id and the "it" flag are probably what the server keys on, so asserting them matters more than merely seeing the requests. After RunUntilAnswered, I play the server side. A drq.add entry with key "d1" must land in city.DestroyQueue. Then drq.del followed by bld.del must empty the queue and drop "farm" from city.Buildings.

The order of assertions matters. I check the queue contents between add and delete, so the test proves the entry was actually tracked and not simply never created. The bld.del message carries the same bid and pid as the drq entry, which keeps the model consistent. No production code needs to change. If the assertions fail, that points at a real gap in the demolish handling that still needs a look.